The plugin token comparer throws from its hash method whenever a token's Name is null. It also folds Name into the hash even though equality looks only at Identity. Tokens with a null Name should hash without error, and hashing should agree with equality.

Right now PluginTokenComparer.GetHashCode multiplies the Identity hash by 397 and XORs in plugin.Name.GetHashCode(). Any token whose Name is null therefore throws a NullReferenceException as soon as it goes into a dictionary or set that uses this comparer. The class summary says equality is decided by Identity alone, so Name in the hash is never needed for correctness. It only creates the crash. It also lets two tokens that Equals treats as equal but whose Names differ get different hashes, which breaks the rule that equal items hash equally. I could guard Name with a null check, but that keeps the mismatch. Hashing on Identity alone fixes both problems. I still need to check that Equals itself compares only Identity.

A null token still hashes to 0. I'll rewrite the summary and inline comment so they say Name plays no part. A test should hash a token with a null Name and expect no exception. It should also check that two tokens with the same Identity and different Names give the same hash and collapse to one entry in a HashSet built with this comparer.